Two problems in this settings dialog. First, after the dialog is closed and disposed, it stays hooked to the application-wide theme change notification, so each later theme switch still tries to restyle a form that is gone. The closed dialog is also kept alive in memory. Closed dialogs should stop reacting to theme changes. Second, when saving, the main auto-exclude settings file is not written whenever the extended exclude data is present. Only the extended file is saved, so the user's changes to the main list are lost. Both files should be saved.

In the constructor the dialog subscribes to the static ThemeLoader.ThemeChanged event with an anonymous lambda. The lambda reapplies the border through FormBorderHelper.ApplyTheme, calls ThemeLoader.ChangeControlColors and then LoadColors. Because the lambda is anonymous, nothing can unsubscribe it. The static event holds a reference to the form, so after the dialog closes a theme change still runs against a disposed form. That probably throws on handle access, and at the least it keeps every opened instance alive. I am moving the body into a named private method with the same order: border, then generic colors, then LoadColors last, so the dialog's own colors still win. The constructor subscribes that method, and Dispose removes it when disposing is true, before the existing components cleanup. A weak-event wrapper would also work, but it is heavier than a plain unsubscribe in Dispose.

The save path uses an if/else on bExcludeExsits. When the flag is false it writes xmlDocAutoExclude to AutoExcludeXMLPath. When it is true it writes only xmlDocAutoExcludeEx to AutoExcludeXMLPathEx, and the main document, which is probably also modified in the loop above, is dropped. The fix writes the main file every time and adds the extended file when the flag is set.

Tests should check three things. Opening and disposing the dialog, then raising a theme change, must not touch the disposed form. A live dialog must still recolor. Saving with the extended exclude data present must leave both XML files updated, and saving without it must leave the extended file untouched.